The queue state that means "not activated yet" is named `InActive`, which is awkwardly cased and vague about what it means. I want it renamed to something clearer, with every place that checks it updated. The guards that refuse work before `Activate()` has run must keep behaving exactly as they do now.

Two methods in this class first call `_reactive.GetQueueState()` and compare the result to `QueueState.InActive`. If it matches, they throw an `ApplicationException` saying the reactive transmit queue is not activated and that `Activate()` must be called first. The enum member is being renamed to `QueueState.Offline` where `QueueState` is defined. Once that happens, these comparisons will no longer compile, so they have to switch to the new name.

I'm doing a plain rename rather than keeping `InActive` as an alias with the same value. An alias would leave two names for one state, and new code could use either. The exception text and the equality check stay as they are. The guard still fires only on that exact state, not on any other value the enum may hold. The rest of the project, including any switch statements or logging that uses the old name, probably needs a look too.

A test should confirm three things. Both guarded methods still throw with the same message before `Activate()` is called. They stop throwing after activation. `GetQueueState()` reports the renamed value when the queue has not been started.